The Arena class is full of redundant noise: a boolean comparison wrapped in a `? true : false` ternary, and getters that cast values to the type they already have. Strip these out so the code reads plainly and stays consistent with the cleanup across the other scripts, with no change in behaviour.

In the load path, Arena reads the "Arenas" int array from ArrayPrefs. It sets the Unlocked flag of each entry that ShouldAdd covers with `ShouldAdd[j] == 1 ? true : false`. The comparison already gives a bool, so the ternary adds nothing. GetName, GetIndex and GetArena also cast their return values to string, int and ArenaEntry. The fields they read, Name, levelIndex and the array element, are probably already those types, so the casts are no-ops. I want to drop the ternary and the casts and leave the logic alone. The loop bounds still check both arenas.Length and ShouldAdd.Length. Before relying on this I should confirm the declared types in ArenaEntry, because the compiler will reject it if any of them differ.

I am not touching the duplicate allocation of ShouldAdd, which is assigned and then immediately overwritten. That is a separate concern. The same kind of cleanup is happening in StatBuyController, where redundant Object, bool and System.Array casts go away. So this is part of a project-wide pass. No tests are needed beyond checking that it compiles and that unlock state still loads the same way.